Saving a task to a file compresses the data twice, because SerializeBin already compresses and the save method compresses again. SerializeBinZip meanwhile returns uncompressed bytes, the reverse of what the names promise. Copying a task from another object also leaves both objects sharing one Activity, so editing the copy changes the source.

Right now SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the raw buffer. The doc comments say the same thing, so the two behaviors are swapped against their names. The file-save method writes CompressData(this.SerializeBin()), so files end up compressed twice. I am swapping the bodies and their comments back. That makes SerializeBin raw and SerializeBinZip compressed, and the save path compresses exactly once. Renaming the callers instead would leave the misleading names in place. Other callers that relied on the old SerializeBin output probably need a look, and so does the loading side, since existing saved files may be double-compressed.

In the copy logic's else branch, this.Activity is set to obj.Activity, which shares one clTaskType instance between the two objects. I am constructing a new clTaskType(obj.Activity) so the copy owns its own instance. This assumes that constructor copies fields and does not just wrap the source, which I should confirm.

Tests should check three things. SerializeBin output matches the raw buffer. SerializeBinZip equals CompressData of it. A saved file decompresses once to the serialized bytes. A separate test should confirm that mutating a copy's Activity leaves the source unchanged.